The provider list dialog crashes when it opens if the external helper that lists data providers can't be found. Its failure result is used as if it were a real table. Instead, the dialog should open with an empty provider list.

Separately, in 32-bit mode the helper is looked up in the wrong folder when the application's directory path ends in "\bin64" with no trailing backslash. The bin64-to-bin swap only works when a backslash follows.

Both problems stop users from picking a provider, so each should be handled gracefully.

The `MFProviderList` constructor fills `table` and `tablePreferred` by calling `GetProviders` twice. It then adds a "Version" column to `table` and loops over its rows. The summary comment already admits that `GetProviders` returns null when the helper is missing and that nothing checks for it. The first `table.Columns.Add` therefore throws a null reference. I want to fall back to an empty `DataTable` at both call sites. That fallback should carry the columns the rest of the form probably expects from the helper's XML: Name, Description, InvariantName and AssemblyQualifiedName. With those columns, later binding or column lookups still work, and the version loop simply runs zero times. A bare `new DataTable()` would avoid the crash here but would probably fail later wherever those columns are read by name. I still need to confirm those four names match what the loaded XML produces.

For the path problem, when `myData.bitness` is "32" the code rewrites `executablePath` by replacing "\bin64\" with "\bin\". A directory string that ends in "\bin64" has nothing after it, so it is left unchanged. The helper name is then appended to a 64-bit folder. I'll add a check that, when the path ends with "\bin64", drops the trailing "64". This keeps the existing Replace for the mid-path case. The same swap appears in a second helper invocation further down, so both places need the identical fix or they will disagree.

Tests should cover several cases:
- A missing helper yields a constructed form with empty tables and no exception.
- A 32-bit path ending in "\bin64" resolves to "\bin".
- A path containing "\bin64\" still resolves as before.
- A path with neither pattern is untouched.

`EndsWith` here is case-sensitive, so a differently cased folder name would not be caught.